URL handling in this class mishandles several ordinary inputs. Decoding a string with a stray '%' that is not a valid escape (such as "100%" mid-text or "%zz") mangles the text, and each round decodes the whole string again. Query parsing swallows valueless flags: "?flag&x=1" yields a parameter named "flag&x" instead of x. Resolving a root-relative path, or computing a URL root, can fail with a null reference when no root is found. Invalid escapes should stay as literal text, valueless names should be skipped, and a missing root should act as empty.

The decoding loop finds the first '%', runs HttpUtility.UrlDecode over the entire string, takes the character at that same index, and replaces every copy of the three-character sequence with it. The comment justifies the index by noting that nothing before it contains '%'. That holds even when the escape is not valid. For "%zz", UrlDecode leaves the text alone, so the character read back is '%' itself, and the loop replaces "%zz" with "%". That drops two real characters and then meets the same '%' again. Decoding the whole string on every round is also needless work, since only one character is used.

My plan is to decode the three-character slice alone and to check first that both following characters are hex digits, using Uri.IsHexDigit. When they are not, I leave the '%' in place and move a search start index past it, so the next IndexOf begins after it. Valid escapes are still replaced all at once, as before. The existing guard that a '%' within the last two characters ends the loop stays as it is. I prefer this to decoding the whole string once, because that would change the one-by-one replacement semantics that callers may rely on. Multi-byte escapes decoded one byte at a time may not give the same result as decoding the full string together, so that case probably needs a look.

In GetURLParams, the code takes the next '=' from the current position, and the name is everything up to it. If a name has no '=' before the next '&', the name absorbs the '&' and the following name. I want to find the next '&' as well and, when it comes before the '=', jump past it and continue. A second parsing routine further down uses the same pattern with pos/pos2/pos3 and returns arrParams, so it gets the identical fix. The doc comment currently says parsing stops at the first name with no '='. I will reword it to say such a name is skipped. A trailing name with no '=' still ends parsing, because IndexOf('=') returns -1.

GetURLRoot can evidently return null, probably for input with no recognizable root. The root-relative branch calls EndsWith on the result directly, and the other call site assigns it inside a try whose catch only covers thrown exceptions. In both places I will coalesce null to an empty string. Whether other callers of GetURLRoot need the same treatment still needs checking.

Tests should cover several cases. "a%zzb" and "100%" should come back unchanged. "%41%41" should become "AA". "?flag&x=1" should yield only x=1, in both parsers. A bare "a=1&b=2" without '?' should still yield only b. A leading-slash path with a base that has no root should not throw.